The server's slide show has no tests of its own. Nothing checks that client navigation moves the show, that slide changes reach clients, that a show ending by itself offers a restart, or that closing the presentation stops it. The drawing overlay is untested too: strokes arriving turned, deletes, and show/hide, including when drawings are turned off in options. Client tests also need to speak the same wire protocol as these server tests. I want server tests that cover the show and the overlay, and existing tests that no longer depend on setup they don't state.

Today the server's start helper builds the form and forces its window handle, and a connect helper in the same place does the "proba" handshake and sends the Connection/Connect message for a user. I plan to move that handshake into a shared protocol class so client-side tests can use it too. I also want the start helper to wait until the server is listening instead of touching the handle. The analysis test is the one that needs the handle, because its progress bar is updated through Invoke. So that test should force the handle itself, with the same comment, rather than inherit it from setup. The tests in this file then call `Protocol.Connect` in place of `Server.Connect`.

The start/stop test has a timing gap. After `buttonStart_Click` stops the server, the test sees the port stop listening. But the old `serverThread` may still be running when the second click starts a new one. I'll read that thread out of the form before stopping and join it with a 10000 ms limit, so a thread that never exits fails the test instead of racing the restart.

For the show I need a way to get a running presentation the way a client would ask for one. That means a folder holding talk.ppt, a connection as User1, reading the welcome (the presentation list, then the Connected message with the started flag), and sending PresentationMsg StartPresentation. Setup should then wait until `ViewStarted` is true and the overlay and its data set exist. Everything after that happens on other threads, so I'll poll a condition for up to ten seconds instead of sleeping a fixed time. The one exception is the negative check at the end.

The show test should pin down several things. Slide 1 has a click animation, so the first Navigation Next only plays it and sends nothing. The second Next moves to slide 2, and clients receive type 4, action 5 with the slide number. GotoSlide 3 moves the view. Prev broadcasts slide 2. A Next made in the show itself, not by a client, is also broadcast. When the show exits by itself, the server asks a Question; answering Yes should restart it, with the new view on slide 3, where it was. Finally, ClosePresentation should leave `ViewStarted` false and `activePresentation` empty.

The overlay test covers the drawing messages. Drawings Show clears `IsHideDrawing`. A SendDrawing from (100, 50) to (110, 60) in red should be stored turned into screen space. Start X is the screen width minus 50 scaled by width/320, start Y is 100 scaled by height/240, and end X comes from 60 the same way. The colour must be kept. Delete on slide 1 empties the strokes. DeleteAll does the same after a second stroke, and Hide sets `IsHideDrawing` again. Last, with `ShowDrawings` off in the options, a Show request must leave the overlay hidden. There is nothing to poll for an absence, so a short sleep followed by the assertion is the honest check there.

Other test code has to change with this. The welcome reader and a generic `Send` for type, action and values (strings, bytes and ints) belong in the shared protocol class. The client test fixture also needs matching helpers. I'll check that the field names read through reflection (`serverThread`, `view`, `ds`) still match the form and overlay.